The client connection sometimes reports itself dead even though the server is fine. Each frame's liveness check can collide with a socket read that is still pending. Separately, closing the client while a read is outstanding throws out of the read callback. The connection should stay up while idle and shut down quietly.

Right now checkConnection returns early only when mStatus is not 2. Otherwise it goes on to probe the socket. ReceiveThread calls it every frame while the connection is Ready, and then calls StartReceiveData. So most of the time an async read is already outstanding when the check runs. In that state a peek has to wait behind the read and times out, and the connection gets marked as lost. The fix I want is to skip the check whenever isWaitingReviceData is set. A read that is still pending already tells me the socket is alive, so there is no point adding a timeout to the peek or a separate lock.

The read callback clears isWaitingReviceData and then calls EndRead without any guard. If disconnectServer closes the TcpClient while a read is pending, EndRead throws on the callback thread. I'll catch that, log it through MPHelper.DebugLog, and return before the reads under 2 bytes are handled. A test should keep an idle connection open across many frames with no false disconnect. It should also disconnect while a read is pending and expect no exception.